When a missile spawner fires at a target entity, the spread of missiles fans out around a centre line that points away from the target instead of toward it. Missiles aimed at an entity should leave the source heading toward that target.

In the branch where targetEntityArray is non-null, mWorkingVector2.mVector2 is built by subtracting the first target's battle_ResolveMisslePosition_TARGET() from the source's battle_ResolveMisslePosition_SOURCE(SOURCE_AsTurret) and then normalising it. That yields a unit vector from target to source, and the comment says so outright. Since this vector is the centre line the spread fans around, the volley heads away from the enemy. The fix is to swap the operands so the vector runs source to target. I'll also correct the comment so it keeps matching the code.

I'm not negating the vector later, because that would hide the intent. The other branches of this if/else set the vector in their own ways and still need a separate look to make sure they use the same direction convention. If source and target sit at the same position, the difference is zero, and normalised stays zero in either operand order. A test should place a source and a target and assert that the centre direction has a positive dot product with target minus source.